The device control controller no longer matches the business model's current vocabulary. It picks which devices to control by the "Saisi" state, where it should pick devices whose control is in progress. When control is validated it marks them with a plain "Controle" state, where it should mark them as awaiting validation of the control. Its anomaly kinds are also too coarse. A wrong treatment and an uncontrolled element should be recorded with the specific kinds, and these must tell individuals apart from surface units. Otherwise the wrong devices reach the control screen and anomaly reports cannot tell what went wrong or on what.

Today the constructor keeps only devices whose `Etat` is `EtatDispositif.Saisi`. After validation it sets every device to `EtatDispositif.Controle` and saves it through `EnregistreObjetModifie`. The traversals that look for the first individual and check for empty entries are started with `ParcoursTypeDeclenchement.Immediat`. Anomalies go through `EnregistrerAnomalie` with two kinds: `TypeAnomalie.TraitementConstate` when the user confirms a mismatching treatment, `TypeAnomalie.NonControle` for anything left unchecked, and a general `!= NonControle` test that decides whether to open `CreateAnomalieControl` for a description.

The model's lifecycle and anomaly vocabulary has been refined, and this controller has to follow it. A device to be controlled is now one in `ControleEnCours`. Finishing control moves it to `ControleAValider`, which leaves a validation step after it instead of claiming the device is fully controlled. The anomaly kinds now name what is wrong and on which object. A mismatching treatment becomes `IndividuMauvaisTraitement`, which the IHM side also uses where it used to say `TraitementMal`. The uncontrolled case splits into `IndividuNonControle` and `PUNonControle`. I switch both traversals to `ParcoursTypeDeclenchement.Debut` because the events have to fire as each node is entered. The spatialisation code uses `Debut`/`Fin` for this. I use `Debut` and do not guess at another value. I also bring in the `Talbezo.Adonis.Spatialisation` namespace, probably for a type this controller refers to that lives there. That still needs a look when building.

For the uncontrolled anomaly I pick the kind from the runtime type, `objetMetier is Individu`. The alternative would be to pass a kind down from every caller, or to branch on `ModePuSurfacique`. But `EnregistrerAnomalieNonControle` only receives the object, and the object's own type is the most direct truth about what was skipped. Anything that is not an `Individu` is treated as a PU. That is correct as long as only individuals and PUs reach this path. I assume that from the surface-PU mode, but I should confirm it.

One edge case is easy to miss. `EnregistrerAnomalie` skips the description dialog only for the uncontrolled kind. If I rename that kind and keep a single comparison, the PU variant would open a modal description box for every unchecked PU at the end of control. So the guard must exclude both `IndividuNonControle` and `PUNonControle`. For the wrong-treatment path, `TraitementConstate` is still looked up by name with a case-insensitive match against the device's protocol treatments. Only the kind changes, so a treatment name that does not match still leaves it unset as before.

Other code has to move with this. The control IHM compares against or records `TraitementMal` and mentions it in status-message comments. Those become `IndividuMauvaisTraitement`. Something in the workflow has to put devices into `ControleEnCours` before this screen opens. Otherwise the list will be empty, so I need to check where devices leave `Saisi`. Whatever reads `Controle` afterwards, such as reports, import/export or the accueil, needs to expect `ControleAValider` instead. I also notice that the RFID handler in the IHM writes the validation result straight into `Cancel`, which is inverted. That fix is separate, so I keep it out of this reasoning.

A test should load a project whose devices are in mixed states. It should assert that `Dispositifs` holds only those in `ControleEnCours`, and that after validation each is saved as `ControleAValider`. It should check that a skipped individual produces `IndividuNonControle` and a skipped PU produces `PUNonControle`, both without a description box appearing. Confirming a mismatching treatment should produce `IndividuMauvaisTraitement` with the constated treatment filled in. Since modal boxes are involved, the test should answer them automatically the way the new spatialisation tests do.